This part of the map state no longer compiles under the project's Unity compiler. Many stage-info dialog calls put a named argument before positional ones, for example `is_tutorial: false, is_stage_evented: true, mGameState, ...`, which the compiler rejects. The season event dialog field also needs to live in only one place across the map's partial class, now that the code that opens season events uses it too. I want the map to build cleanly again. Every stage-info dialog (main map, season events and trial events) must still open with the same flags and callbacks as now, and the roadblock balloon must behave as it does today.

Today the stage-button handler builds a `LevelInfoDialog`, or one of its variants, in every branch: each season event dialog (bingo, rally, treasure, dungeon, event 6), the event-mode fallback, the trial event dialogs (`TMLevelInfoDialog`, `MPLevelInfoDialog`, `ButtonRemoteLevelInfoDialog`, `PlanetTourLevelInfoDialog`) and the plain main-map case. Most of these `Init` calls begin with named arguments such as `is_tutorial:` or `is_stage_evented:` and then go on with positional ones like `mGameState` and `this`. A named argument followed by positional ones is only accepted from C# 7.2. The compiler this project builds with rejects it, so the file fails to compile. Calls like `Init(false, is_stage_evented: true, mGameState, ...)` hit the same rule.

My fix is to make every one of these calls fully positional. The other option would be to name every argument after the first named one. That would spread parameter names such as `puzzleRuleData` or `infiniteFlag` across the calls, and I would have to check each one against every `Init` overload. These calls already pass their arguments in declaration order, which is the rule for a non-trailing named argument anyway. So dropping the names changes nothing about which parameter gets which value. The trailing `is_stagepara_set: true` in the trial event 3 and 4 branches is legal as it stands. I make it positional too so the calls read the same way. The same goes for `SetDispSkipChicket(is_set: true)` and `RoadBlockRewardBalloonEnable(is_disable_type: false)`. A single named argument there compiles, but the file should use one style.

The second problem is the `mSeasonEventDialog` field declared at the top of this part of `GameStateMap`. The new season event loading code, `LoadEventScene`, assigns `mSeasonEventDialog` alongside `mSeasonEvent2Dialog` and the others. If the field is also declared in another part of the partial class, keeping it here gives a duplicate member error. I remove it from this part. I still need to confirm that exactly one declaration remains somewhere in the class. If there is none, `LoadEventScene` and the bingo branch here will both stop compiling.

The main edge case is getting the values in the right order. Each dialog type gives its second parameter a different name: `is_stage_evented` for `LevelInfoDialog` and `MPLevelInfoDialog`, and `is_tutorial_puzzle` for `TMLevelInfoDialog`. I have to copy each value as it is, not line them up by name. Trial event 3 and 4 pass `false, false` for the first two flags, and their last argument must stay `true`. In the dungeon and event 6 branches the skip argument is the variable `flag` or `bSkip`, not a literal, and it must stay in the seventh position. The `MPLevelInfoDialog` call has a different shape, ending in `mGame.mMPEventRule, mGame.mMPCourseNumber`, so I must not pad it to match the others.

Nothing else changes. The puzzle-rule tutorial checks still run after the `Init` calls that are followed by one, and the callbacks (`SetStageDialogClosedCallback`, `SetClosedCallback`, `SetStageDialogCallback`) stay the same. The `d_depth` values stay as well. Other files in the map partial class may use the same named-then-positional pattern and need the same fix. I should search the project for it rather than assume this file is the only one.

A test should first show that the project compiles with the project's compiler. After that it should open a stage from each kind of map. The main map dialog should still show the skip ticket. Season event dialogs should show as stage-evented, and the rule tutorial should be marked complete when rule data exists. The trial event 3 and 4 dialogs should still apply their stage parameters. Claiming a roadblock reward should still turn off the balloon on the centred page.